Both Jumper and wallButton use a private flag named `ok`, and the name says nothing about what it tracks. In Jumper it means something is colliding with the pad. In wallButton it means the player is within reach. Anyone reading the code has to trace every assignment to learn this. Each flag needs a name that states its meaning, with no change in behaviour.

In Jumper, `ok` is set to true in OnCollisionEnter, at the same moment `cube` takes the colliding collider's rigidbody. OnCollisionExit sets it back to false and clears `cube`. Update only acts when the flag is true and `cube` is not null, and then it also checks floorButton and its FloorButton's `down`. So the flag really means "something is currently touching this object", and I'll name it `touching`. In wallButton, Update sets `ok` from the player being within a distance of 2, and OnGUI reads it to draw the click prompt, so `inReach` fits there.

This is a pure rename. I'm keeping the existing `== true` comparisons and the collision logic exactly as they are, since changing them would mix a behaviour change into a readability change. Both fields are private, so no inspector-serialized data or other scripts should reference them. Every read and write in each class has to switch to the new name, and afterwards the project should compile and jumping and the button prompt should behave as before.